The sizing outputs are wrong for two load mechanisms. For an inclined timing belt, the load torque ignores the incline angle that the user enters in degrees, so a vertical belt does not lift its full weight. For a roll feed, the total load inertia is built from the roller's length rather than its inertia. Both figures feed motor selection, so they need to be correct.

In the timing belt branch, the load torque is taken from Math.Sin(Math.PI + LocalTimingbelt_InclineAngle). The angle is stored in degrees, but Math.Sin expects radians. At 90 degrees the term comes out as sin(90 rad), about 0.89, short of the full gravitational share it should be. I'll convert the angle by multiplying by Math.PI / 180 inside the sine. That keeps the rest of the expression as it is, including the division by Math.Cos(Math.PI), and keeps the stored parameter in degrees.

In the roll feed branch, LocalRollFeed_TotalLoadInertia adds 2 * LocalRollFeed_LengthOfRoller scaled by (1/G)^2. That adds a length to inertias, which is a units error. The term should be the inertia of one roller, which is probably already in Global.Output.value.InertiaOfRoller. I need to check that this value is filled in before this point. The factor of 2 stays because there are two rolls.

A test should run CalculateOutput on a timing belt with a 90-degree incline and unit efficiency. The torque should match m·g·speed / (2000π). A second case should check that the roll-feed total load inertia equals twice the solid-cylinder inertia of the roller.